On the operator select screen, the three popups (the action menu, the confirm dialog and the info panel) do not reliably know about the screen or about each other. Actions that go from the menu to the confirm or info popup, or back to the screen, can fail. Also, the info popup can still be showing when the scene opens. The popups should work together, and the scene should open with no popup visible.

In the initialization block, Operator_Select already fetches the Operator_Popup_Menu, Operator_Popup_Confirm and Operator_Popup_Info components from their panels. It keeps them only in its own fields. Nothing gives the popups a reference back to the select screen, and the menu does not get the confirm or info popup, so any popup code that calls into them has nothing to call. The fix is to wire the references right after the components are resolved. All three get m_pOperator_Select set to this. The menu gets m_pOperator_Popup_Confirm and m_pOperator_Info. The confirm popup gets m_pOperator_Popup_Menu. I could have each popup search the hierarchy for its peers instead. But the select screen already holds every reference, so assigning them in one place is simpler and avoids fragile path lookups. The popup classes probably need those public fields, and I still need to check that they exist.

In OpenScene, the popup base and the confirm panel are already deactivated before OpenSceneAction runs, but the info panel is not. So it could stay visible when the scene opens or reopens. I deactivate it alongside the others. A test should open the select screen, check that no popup is active, then open the menu and go through to confirm and info. That pins down both the wiring and the initial hidden state.